The console command loop is hard to read and extend. Every branch repeats the same two-word length check and indexes into the split words by position, so the meaning of each command's parts is buried. Adding a new command means copying that boilerplate again. I want the loop to read clearly as a verb and a name, with exactly the same behaviour for click, key, wait and hit.

Right now each input line is split into at most two words, and every branch checks `words.Length == 2` again before comparing `words[0]` against the command and using `words[1]` as its argument. The target lookup does its own length check and falls back to null. None of this is wrong, but the repetition hides the simple grammar behind it: a verb followed by a name. I will split the words into `verb` and `name` once, with a tuple deconstruction, and use empty strings when the line does not have two words. That is simpler than adding a helper or a switch over the verb, and it keeps the if/else chain, including the final else for unrecognised input, unchanged.

The edge case is a line with the wrong word count. Then verb and name are both empty, so no branch matches and control reaches the final else as it does today. The target lookup will search the scene for an empty name in that case instead of skipping the search. That is harmless because no branch uses the target when the verb is empty. A test should pin down that malformed and one-word lines still reach the fallback branch, and that each of the four commands still behaves as it does now.